Several helpers in the interop module name managed Revit API types with a bare global qualifier, such as global::SATExportOptions or global::DocumentOpenedEventArgs. Native structs with the same short names also live in the global namespace, so these references resolve to the native struct and not to the managed wrapper. As a result, the event-args creators and the SAT export options converter do not build or produce the wrong kind of object. Each of these references should resolve to the intended managed type in its Autodesk.Revit namespace. Behaviour should stay the same, including null handling and ownership.

Today, the creator functions in this partial Module1 class, such as DocumentClosedEventArgs_DocumentClosedEventArgs_Creator, take a native pointer like DocumentClosedEventArgs* and return new global::DocumentClosedEventArgs(pNativeObj, @owned). The parameter type and the constructed type spell the same global name, so both point at the native struct. The intent is clearly to wrap the native pointer in the managed event-args class and pass the ownership flag along. A native struct has no such constructor, though, so the call either fails to compile or does not mean what it should. SatExportOptionsToNative has the same flaw: its managedObj parameter is typed global::SATExportOptions, the same struct as the SATExportOptions** it writes to. The doc comment describes a managed-to-native conversion, which makes sense only if the first parameter is the managed Autodesk.Revit.DB.SATExportOptions.

The cause is a name collision. The interop layer declares native types in the global namespace with the same short names as the managed Revit classes. Inside Module1, an unqualified name or a bare global:: name resolves to the global-namespace declaration first. Adding a using directive for the Revit namespaces will not help, because types in the enclosing namespace take precedence over imported ones, and the native structs would still win. Renaming the native structs would remove the collision, but that change reaches every place in the layer that touches them. Going that way is far larger than the actual fault.

So I'll spell out the full managed path at each site where a managed type is meant. The event-args creators get global::Autodesk.Revit.DB.Events.<Name>, and the SAT converter's managed parameter gets global::Autodesk.Revit.DB.SATExportOptions. The native parameter types stay as they are, because those are the references that should resolve to the structs. Full qualification with global:: is unambiguous no matter what is imported. It matches what other files in this layer already do, for example MarshalRebarShapeDefinitionToNative, which is typed with global::Autodesk.Revit.DB.Structure.RebarShapeDefinition.

The same pattern shows up across sibling files: Curve, Transform, IFailuresProcessor, PolymeshFacet, IPrintSetting, InternalDefinition, PointCloudFilter, PointCollection, RebarRoundingManager, Application, SchedulableField and the local-path callback interfaces. Each needs its correct namespace. Application is in ApplicationServices, the point-cloud types are in DB.PointClouds, and RebarRoundingManager is in DB.Structure. In code that already sits inside a namespace, such as Autodesk.Revit.Creation or Autodesk.Revit.DB, a local alias like using APIObject = global::Autodesk.Revit.DB.APIObject is tidier than qualifying every use. I also need to check the creators next to the ones I'm editing, including DocumentClosingEventArgs, DocumentSavedAsEventArgs and DocumentSynchronizedWithCentralEventArgs. Those are probably already qualified, but I'll confirm it and not assume.

Behaviour must otherwise stay the same. The SAT converter keeps its three documented outcomes. A null convParam leaves *nativeObj unwritten. NullAllowed writes null. Any other option throws. The managedObj == null branch still has to work, and it will, because a managed class reference can be null. The creators keep forwarding @owned unchanged, so ownership semantics stay the same. I must not move any creator into a different namespace than the managed class actually lives in. The Document*EventArgs types all belong to Autodesk.Revit.DB.Events.

For tests, the first check is that the layer compiles with these references resolving to managed types. At runtime, I want each Document*EventArgs creator to return an instance of the type in Autodesk.Revit.DB.Events, with the owned flag kept as passed. SatExportOptionsToNative should accept a managed SATExportOptions and hit all three convParam outcomes, including the null managedObj path.